Right now the message wrapper classes (call request, the extended call request, call response, lookup request and lookup response) cannot be built from managed code. They only wrap native records that already exist. A caller or test that wants to put together a message to send, or an empty one to receive into, has no way to do it. Creating one with `new MsgCallRequest()` and its siblings should give an object that owns a zeroed native record of the correct size, with the header tag already set to that message's kind. These types are then usable and testable apart from the engine.

Each wrapper today derives from MsgHeader and holds mMsgHeaderPtr. It has finalizer and dispose plumbing in ReleaseUnmanaged, but no constructor that allocates anything, so the pointer has to come from elsewhere. I'll add parameterless constructors. Each one allocates the native record with NativeMethods.@new, which hands back zeroed memory, and sets Tag to the matching constant. Those are kTagCallRequest, kTagCallReply, kTagLookupRequest and kTagLookupResponse. The sizes are 32 for the call request, 36 for MsgCallRequest2, 12 for the call response, 16 for the lookup request and 40 for the lookup response. LookupInfo gets the same treatment elsewhere, at 48 bytes.

MsgCallRequest2 is the one awkward case. It derives from MsgCallRequest, so if the base constructor allocated a fixed 32 bytes, the derived class would either leak that record or need to reallocate it. Instead I'll give MsgCallRequest a protected constructor that takes a size and does the allocation and tagging. The public parameterless constructor chains to it with 32, and MsgCallRequest2 chains to it with 36. That way only one record is allocated per object, and the extended request still carries the call request tag. Copying the allocation into each subclass would be more fragile.

Release goes through each class's existing ReleaseUnmanaged. I should check that it frees with the delete/free helpers that match @new, and that ownership is right for wrappers built over engine-owned pointers versus ones built here. Tests should construct each message and check three things. The Tag must match its kind. The fields the header does not cover must start out zeroed. Disposing must not double-free, including for MsgCallRequest2, where both the derived and the base release paths run.